Several dialog windows, this one among them, load their XAML with a hand-written InitializeComponent instead of the one Avalonia generates. The copies can drift from the markup and duplicate framework work. These dialogs should rely on the generated initialization and name lookup, so the views stay consistent and are easier to maintain.

MySharedCodesDialog is a plain class that defines its own public InitializeComponent(bool loadXaml = true). That method only calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Avalonia's name generator can produce this method for partial classes backed by XAML. Keeping a manual copy blocks that and risks a duplicate member once generation is on. My approach is to mark the class partial and delete the hand-written method, leaving the constructor's call and the WhenActivated subscription that closes the window as they are. I'm not keeping the manual method behind a flag, because its only job is something the generator already does.

The same cleanup applies elsewhere. MergePresetsDialog drops its manual FindNameScope lookups and the internal SelectedPresetsListBox and DropIndicatorLine fields, which the generator should supply. GameplayRecipeBuilderDialog drops its constructor that calls AvaloniaXamlLoader.Load directly. Still to check: whether the generator is enabled in the project, and whether the XAML x:Class names match. A test should open each dialog and confirm the XAML loads and named controls resolve.